The station analysis popup is too narrow. Several column headers in its station list, such as 容量kW, 功率kW, 日发电kWh, 日照h and 理论kWh, are cut off or crowd their values, so users cannot read the labels or the numbers beneath them without resizing columns by hand. The popup should open wide enough that every header and typical value shows in full. The close "×" should stay in the top-right corner and the list should still fill the window.

The `virtualanalysis` form has a fixed client size of 400×250. It holds a title label, a close label `lblClose` at (375, 5) sized 20×20, and the `lvPs` list view at (5, 30) sized 390×215 in Details view. The numeric columns are narrow: `chCapacity` and `chPower` are 50, `chDayPac` and `chTheory` are 60, and `chSunHour` is 40. At those widths the Chinese headers with unit suffixes, like 日发电kWh, don't fit, and the values get clipped too.

I'll widen the columns to fit the headers: `chCapacity` and `chPower` to 58, `chDayPac` to 72, `chSunHour` to 50 and `chTheory` to 66. That adds 44 pixels, so I grow the window by 50 and leave a little room for the scrollbar. `ClientSize` becomes 450, `lvPs` becomes 440 wide so its 5-pixel margin on each side stays, and `lblClose` moves to x=425 so it keeps its 5-pixel gap at the right edge. I'm not switching to auto-sized columns or docking. The form uses absolute positions throughout, and fixed widths keep the layout stable whatever the data. I'm leaving `chPs` and `chRate` as they are.

The title label isn't repositioned. I should check that its bounds still look right in the wider window and don't run under the close label. Anything that places this popup on screen from a fixed width, for example centring it, also needs a look, because the form is now 50 pixels wider. To check it, I'll open the form with real station data and confirm every header is fully visible, no horizontal scrollbar appears for normal rows, and the close label still sits in the corner and responds to clicks.